The Form1 partial class in DravaVia is spread over many files, and several of them declare the same private fields and control properties, for example Pex, Npex, XpotD2, StatusBarPanel1 and Panel19. That means the partial class does not compile. Each member should be declared exactly once across the partials so the form builds again, with its behaviour left as it is.

Because Form1 is partial, all its files merge into one type, and C# rejects a member declared twice in that type. This file opens with a block of fields that other partials also declare: the Xpot and Ypot pairs, q, j, pas, Pex, Npex, Agpex, the Bx and By values, and more. It also has StatusBarPanel1, Button142 and Panel19, which appear elsewhere too. I keep one declaration for each member and drop the repeats in every file. Here that leaves EnchainePex, BarDep, BarFin, DepY, DepZ, FinY, FinZ, AgPanne and CumPanne, plus the Label54 and NumericUpDown71/72 properties. I remove the other fields from this file. If any of them, such as Rapp, Posi or Le, is declared nowhere else, it probably has no users, but I still need to check.

The risk is removing a member from every file at once. To avoid that, I track the full member set across the partials together, and Panel19, for example, stays declared in another partial. Initializers also matter: IlyaDesModifs = 0 is going away in another file, and that default must not be lost if the field is declared again somewhere. The test is simple. The project compiles with no CS0102 duplicate-member errors and no missing-name errors, and the form opens and works as it did before.